Our script-conversion helpers between .NET values and the Jurassic script engine don't round-trip reliably. A string list that contains null entries doesn't come back from the script side with those nulls intact. A list element built by concatenation is rejected, although the single-string getter accepts it. And an ordinary computed number, such as the result of 10 / 2, is refused where an int is expected. Scripts should be able to pass all of these values back normally.

In the string-list setter, each entry goes to arrayObj.Push as it is, so a null .NET string is pushed as a plain null rather than the engine's Null.Value. The list getter only turns elements that are `Null` back into null entries, so the round trip through GetStrings probably fails for null entries. I'll push Null.Value in place of null, so a null entry comes back as null. On the read side, the element loop accepts only `string`. A ConcatenatedString, which the engine produces for `a + b`, is rejected, while GetString already converts it. I'll fall back to ConcatenatedString.ToString() so the two getters behave alike. The empty-array and null-collection cases stay as they are.

The int getter handles int and NumberInstance but rejects a raw double. The engine keeps most arithmetic results as a plain double, so `$out.x = 10 / 2` fails. I'll add a double branch that casts to int, truncating toward zero like the NumberInstance path, so 3.7 becomes 3. Tests should pin down several things: a list with a null entry round-trips through Set and GetStrings, a concatenated element is read back as a string, 10 / 2 reads as 5, and a fractional double truncates.